Loading the unit-certificate records for a given database code and contract fails. The query joins G7CerUC with MUnitari, and both tables have a MaeUniBDat column, so the WHERE filter on that column is ambiguous and the database rejects the statement. The lookup needs to run and return the matching G7CerUC rows.

The query selects from G7CerUC joined to MUnitari on both MaeUniBDat and MaeUniCod. The WHERE clause builds its first condition with objSQL.TratarCadena using the bare column name "MaeUniBDat". Both tables carry that column, so the SQL engine probably cannot resolve it and raises an ambiguous-column error before CargarDataTable fills dtDatos. The fix is to qualify the column as G7CerUC.MaeUniBDat. Qualifying it with MUnitari would give the same rows, because the join condition makes the two values equal. G7CerUC is the better choice because it matches the table the SELECT list reads from.

ContrCod is left unqualified. I assume it exists only in MUnitari, since the contract filter would otherwise also need qualifying. That should be confirmed against the schema. I also need to check whether TratarCadena handles a dotted column name without mangling it. A test should load data for a known database code and contract and confirm the query runs and returns the expected certificate rows.